GetAllApplicationRoles on a user gives back exactly what GetApplicationRoles does, so callers cannot tell them apart. It should list the roles the user holds that belong to applications other than the given one, each once, so callers can see a user's roles across applications.

Right now the GetAllApplicationRoles wrapper calls usergetapplicationroles with the inner SDT and ApplicationId. A comment says outright that it reuses GetApplicationRoles' procedure and arguments. So the two methods always agree, and the "all applications" meaning is lost. The mapping through GAMRole.MapGxCollectionToList and GAMError.MapGxCollectionToList, and the check of Errors.Count afterwards, are fine. Only the procedure being called is wrong.

Rather than push a flag into usergetapplicationroles, I'll add a separate API procedure, usergetallapplicationroles, with the same execute signature and call it instead. I'll also drop the stale comment. That procedure does the same stored-user check. For an unknown id it returns ApplicationNotFound. It walks the AppRole records in the repository whose AppRoleAppId differs from the given application. It keeps roles the user holds, directly or as a child role, in a SortedSet so each role appears once. The test adds a second application, "films", holding Managers. It asserts that GetAllApplicationRoles on the first application returns only "Managers", after the existing assertion that GetApplicationRoles returns "Clerks".